The self-made order selector decides whether production-date and goods-number management is allowed from the user's costing method. It refers to the costing methods through a different enum than the other self-made selectors do. It should use the same shared costing-method enum, so every selector reads costing settings the same way and the answers stay identical.

AllowDateGoodsnumberCosting returns true when UserConfigSetting.Costing equals the int value of one of four CostingType members: 先进先出法, 个别计价法, 分批加权价 or 提单加权价. Its comment says full-month weighted costing may not use production-date management. The QC bill selector does a similar check against 核算方式, and that check is also moving to CostType. I am pointing this method at CostType and keeping the same four members. I am not keeping a second enum or adding an alias, because one enum means one numbering to maintain.

The risk is quiet. If CostType numbers any of these four differently from CostingType, the method will still compile but give different answers. I still need to check that CostType has all four members with the same values that UserConfigSetting.Costing stores, and that nothing else still uses CostingType. A test should cover every costing value. It should expect true only for the four methods and false for full-month weighted costing.